The test methods in the JobTests class carry ordinal prefixes (J0_ through J7_) in their names. The prefixes suggest the tests must run in that sequence and depend on each other, but each test sets up its own state and is meant to stand alone. The prefixes add noise to test output and mislead readers about ordering. The test names should describe only the behaviour under test, so that each reads as an independent specification and nobody relies on, or preserves, an execution order that does not exist.

Every [Fact] in JobTests, which derives from Office, has a name that begins with a J-number: J0_RegisterEntersTheAddinForEachHostAndUnregisterRemovesIt, J1_StartBuildsTheRibbonLogsAndShowsTheWelcomeForm, and so on up to J7_TheHostsSaveUploadsTheDocumentAgain. Each method does its own arrangement. Some call StoreAccount, some create cloud folders with Directory.CreateDirectory(CloudFile(...)), and most call Start on a host such as "word" or "powerpoint". Nothing in the visible bodies reads state that an earlier-numbered test left behind. The numbering is therefore only an ordering hint. xUnit does not honour that hint by default anyway, so the prefix implies a sequence the framework does not guarantee.

The fix is to drop the ordinal prefix and keep the descriptive remainder unchanged. I considered renaming more broadly, but the existing suffixes already describe the behaviour well, for example LoginStoresTheCredentialsAndLogoutClearsThem. Rewriting them would churn names for no gain. I also decided against adding an explicit test orderer. That would make the dependency real instead of removing the false impression of one, and the tests do not need it.

Names are the only thing that changes. Attributes, bodies and the class declaration stay as they are. One thing still needs a look: whether anything outside this file refers to these method names, such as a test filter in a build script or a playlist. A filter matching "J0_" or a pattern like "JobTests.J*" would silently stop selecting tests. Another check is whether a custom orderer elsewhere in the project sorts by method name. If one exists, removing the prefixes would change the run order. In that case I need to confirm that the tests truly have no hidden coupling, for example through registry values like the welcome-page flag set via RegistryHandler.setShowWelcomePage, or through files under the application data folder.

No new test is needed because behaviour is unchanged. What matters is that the suite still discovers eight facts in this class and that they pass when run in any order or in isolation. Running each one individually is the practical way to confirm that none of them depended on a predecessor's side effects.